The targets part of the objectives web part has no object to carry a single target between the form and the business rules. A target needs its ID, its objective, a title, a deadline and a status, so that targets under an objective can be added and updated.

This file already holds an info class that ends in an IDisposable region calling GC.SuppressFinalize. The new Targets rules class needs a matching carrier. Its AddTarget writes ObjectiveID from the carrier and then sets the other values. Its UpdateTarget finds the row by TargetId and leaves the objective alone. So the carrier needs TargetId, ObjectiveId, Title, Deadline and Status. I'm following the same pattern: a sealed class with backing fields, get/set properties, a constructor that sets the IDs to -1 and the strings to empty, and a Dispose that only suppresses finalization.

Deadline stays a string because the form gives it as text. The rules side, through the dataset column, is probably where it becomes a date, and the test expects "2027-01-31" to come back as that DateTime. An empty or badly formed deadline will probably fail at that conversion rather than here, and that still needs a look. Tests should cover adding a target, which returns a new ID and shows up only under its own objective, and updating one, which keeps its ObjectiveID.